When I select points to build a hull, the selection prompt also lets me pick Civil 3D COGO points and TIN points. The hull code never reads a position from them, so they add nothing. A selection of three or more objects can still give the hull fewer than three points, and the objects I picked seem to be ignored without any notice. The selection should only accept objects the command actually uses, in both places that prompt for points.

Both selection prompts build a SelectionFilter on DxfCode.Start with "AECC_COGO_POINT,POINT,AECC_TIN_POINT,INSERT". Inside the transaction loop, only DBPoint and BlockReference are handled. Anything else the filter lets through is read and then skipped. An existing comment already notes this mismatch: the hull can get fewer than three points even when three or more were selected. The cause is that the filter is wider than what the loop reads.

One option is to teach the loop to read COGO and TIN points. That would need Civil 3D types the loop does not use today, and it is a bigger change than this needs. I'll narrow the filter to "POINT,INSERT" instead, so the selection matches exactly what gets read. I'll do this in both places: the first filter near the hull path and the second one that fills the List<ModelPoint>. The comments need updating too, because the warning about skipped entities no longer applies. The existing point-count check probably still matters, since a user can simply pick fewer than three objects. A test should check that COGO and TIN objects cannot be selected in either prompt, and that three selected points or inserts give three hull inputs.